The doc comments in the drawing-session code, on the group ledger, its pick and held records, and the thread's draft sheet, keep citing section and paragraph numbers like "§19.5 paragraph 6", "(paragraph 9)", "§17.5.3" and "§12.3". Those refer to a spec document whose numbering means nothing to anyone reading the code. The citations clutter the prose and will drift or break as that document changes. Please strip these references so each comment stands on its own and says the same thing in plain words. Leave all behaviour untouched.

The comments on DrawingGroup, DrawingGroupPick, DrawingGroupLedger and SessionDraft explain the design well: one snapshot per ledger between two writes, only the latest group can be undone, an undone group stays in History, and groups are refused between chats. But nearly every sentence hangs a pointer off the end, such as "§19.5 paragraph 3", "(paragraph 8)", "(§17.4)" or "§15.4's own lesson, read back into the paragraph that contradicted it". A reader of this file cannot follow those. They point at numbering in some external spec, and the same cleanup is going on in the replica and execution files. So the work is to remove the citations and keep the meaning.

I also considered putting a single pointer to the spec document at the top of the file instead. I'm rejecting that. The comments already carry the reasoning themselves, and a file-level pointer would still break when the spec is renumbered. So I remove each citation and leave the surrounding sentence whole.

The part needing care is grammar where a citation did real work in the sentence. "the ledger keeps only its LATEST group (§19.5 paragraph 6): an older one's snapshot is gone" must still read as a clause followed by a colon once the citation goes. On Forget, "(§19.2 discussion.covers, excused by the stand-down notice)" leaves a useful half behind. I'll keep it as "(excused by the stand-down notice)" after "left the thread", so the point about why the sheet is gone survives. In the ledger summary, "silently (§15.4's own lesson, ...)" should end at "silently.". Likewise "Process-lifetime, as every conversation's is (§12.3)" becomes "Process-lifetime, as every conversation's is." I'll re-wrap lines only where the shorter text leaves an awkward break, and I won't reflow whole paragraphs.

Some text has to stay exactly as it is because it is meaning, not citation. That includes the capitalised emphasis such as "THE GROUP HELD BY THE MODEL IS THE ONLY ONE THIS CHAT CAN UNDO", the "g1", "g2" naming, and mentions of real identifiers like DocumentPath.Same, SuppressionState, HeldSnapshot and IdPrefix. On SessionDraft, "in either SLASH WORLD" stays and only "(§17.6)" goes. I also need to check the param tags. Id, DrawingPath and Before each end in a citation that has to go. SnapshotPath has none.

Only comments change, so the record signatures, the IdPrefix constant, the locking around HeldSnapshot, and the Record, Pick, Release and Forget logic all stay as they are. No test needs to change, and a plain build is enough to confirm nothing else moved. Afterwards I should probably search this file for any leftover "§" or "paragraph N" I missed in parts I haven't reread. I should also look at whether other files in the Session folder carry the same style, since the wider cleanup suggests they might.

A cheap guard would be a test or analyzer that fails when a doc comment contains "§" or "taskmaster". That would keep the numbering from creeping back. I'd treat it as optional, though, since it is a style rule rather than behaviour. For this change, the main check is reading the edited comments aloud and making sure each sentence still parses and says what it said before.